Store names in the app currently display with a "ZENVARIX " brand prefix, such as "ZENVARIX Riverside". They should show just the location name ("Riverside", "Uptown") wherever store names appear. The tests that assert on store names need to match the new plain names.

The store names that tests see now carry the "ZENVARIX " prefix. In this file, one test opens the Locations menu and waits for "ZENVARIX Riverside". Another seeds the CurrentStoreName preference with "ZENVARIX Uptown" before checking the missing-store message for id 99. Once the prefix is dropped from store names, the first wait would never match. I want the seeded preference to look like real data, so it becomes "Uptown". The program name "ZENVARIX Rewards" and the contact address stay as they are, because only store names change.

Other test files (map pins, picker, detail directions name, rewards check-in text, registration home store, StoreService) need the same edits. Some assertions use substrings such as "Riverside Beers" or "Riverside", so they probably still match. The tests should pin the exact new names. The bare name tapped in calls like Tap("Riverside", ...) is unaffected, though some of those calls still expect text that carries the prefix.